Several view-model items for up/down value controls expose a property named `UpOpactiy`, which is a misspelling of "opacity". This makes the code harder to search and read, and the typo spreads into every binding and notification that uses it. Please correct the name to `UpOpacity` consistently across the view-model items, and tidy up other unclear names nearby, without changing any behaviour of the controls.

In this view model, `UpOpactiy` is the opacity for the Up button, alongside `DownOpacity`. The two names don't match, so anyone searching for "Opacity" misses one of them. Both the value-changed handler and the two step methods raise `NotifyPropertyChanged(() => UpOpactiy)`; the step methods do so after they update `ControlItemsModel.PresentValue` and call `InitWriting`. Because these are expression-based notifications, renaming the property also changes the property name string the UI receives. Any XAML binding to `UpOpactiy` therefore has to be renamed too, or the Up button stops dimming with no error. I still need to check the views for that string.

The rename is not limited to this file. The sibling view-model items declare and notify the same misspelled property. One of them also has `RefereceControlItemModels`, which I'm fixing to `ReferenceControlItemModels` at the same time. Others have vague names like `imageSourceValue` and `_imageCount`, which really hold a frame or icon index, so I'm renaming those as well. I'm renaming everywhere rather than adding an alias, because an alias would keep the typo in use.

In `InitWriting`, the local variable `writeTask` is used only to call `Start`. I'm collapsing it to `new Task(WriteAfterDelayTask).Start()`. This doesn't change behaviour: the `Interlocked.Increment` on `_taskCounter` still runs first, so only the last click in a burst writes. A useful test binds to `UpOpacity`, steps the value to the minimum or maximum, and checks that the opacity and its change notification still arrive as before.